Saving the game is unreliable. The background save reads the save slots while the game keeps running and changing them, so a save file can end up with a mix of old and new state. A failed or interrupted save can also destroy the existing file, because the file is truncated before anything new is written. Separately, cancelling a level's progress restores the current data but leaves the slot list pointing at the discarded data, so the abandoned progress can still get saved. Saves should capture one consistent moment, a failure should never lose the previous save, and cancelling should actually discard the level's changes everywhere.

Right now OnSaveWorkerDoWork opens the file with FileMode.Create, which truncates it straight away, and then calls Write on the background thread. Write reads the slots while the main thread may still be changing them, so the snapshot isn't consistent. If Write throws partway through, the old file is already gone and a partial one is left behind. The worker catches the exception and reports failure, but the damage to the file is already done.

I'll serialize on the main thread, just before starting the worker: Write into a BinaryWriter over a MemoryStream, take the bytes, and pass them as the worker's argument. The worker then only does file I/O. It writes the bytes to a ".tmp" path, deletes the existing file if there is one, and moves the temp file into place. On this framework File.Move won't overwrite an existing file, so the delete has to come first. There is still a short window between the delete and the move, but a failure during the write itself now leaves the old save untouched. I'm not adding locks around the slots, because the main-thread copy is simpler and the data is probably small. If in-memory serialization throws, I pass null. WriteAllBytes then throws in the worker, and the error goes out through the existing saveError path.

CancelLevelData replaces CurrentData with a clone of LevelStartData, but SavedGames[CurrentDataIndex] still holds the old object. I need to point that slot at the new CurrentData, and update the doc comment to match. Tests should check three things: after a cancel, the slot equals CurrentData; a failed save keeps the previous file; and slot changes made after the save starts don't show up in the written file.